The WebSocket code spells some type names out in full, such as the global-qualified generic Queue in FrameBuffer and System.Text.Encoding for the UTF-8 encoder field, while the rest of the file relies on using directives. Those references should read consistently, with no change in behaviour.

FrameBuffer declares its _q field as a global::System.Collections.Generic.Queue of WebSocketFrame.Frame. The connection class declares utf8Encoder as System.Text.Encoding. Everything else in the file uses short names resolved through the using block at the top, so these two stand out as noise. I'll add a using for System.Collections.Generic, shorten the queue field to Queue, and shorten the encoder field to Encoding. The file probably already imports System.Text, because the using list continues past the lines I'm touching. I still need to confirm that before relying on it. The global:: prefix was probably there to avoid an ambiguity, so I also have to check that no local type or nested member named Queue or Encoding would capture the short name.

This is purely about names. Field types, visibility and serialization of FrameBuffer stay exactly the same. No test should need to change. A clean build, plus the existing frame-buffer and send/receive tests still passing, is enough to show the types resolve to the same framework classes.